The connection tests only exercise the WF-2042 diagnostic window, so the WF-2026 window's handling of a bad connection is unverified. Two behaviours matter to users. First, when a module refuses a channel type write with a Modbus exception, the WF-2026 window must log a configuration error and keep the channel's stored type rather than assume the write succeeded. Second, the WF-2026 window, like the WF-2042 one, should mark a module that stops answering as disconnected and reconnect once it is back. Both need coverage so they cannot silently regress.

Today, `RepliesThatFailTheirCheckChangeNothingAndAreLogged` builds its fake module inline. It opens a `TcpListener` on loopback port 502 and accepts one connection. It runs each request through `ModbusSlave.Process` and sends back an MBAP header whose unit id is `chunk[6] + 1`. That wrong unit id is the whole point of that test, but it is baked into the serving loop, so the loop cannot be reused for any other kind of faulty reply.

I want a second faulty reply: a correct unit id, but a Modbus exception in place of the write acknowledgement. Copying the listener code again would duplicate the thread, the `ReuseAddress` setup and the framing. Instead I'll pull the serving into a private static `Serve(slave, change)`. It builds the honest reply with the request's own unit id and passes the full frame through a `Func<byte[], byte[]>` before sending it. The existing test then passes a function that increments `reply[6]`, which keeps its behaviour. Because `Func` and `Type` are now needed, the file needs `using System`.

For the new test, `AnExceptionReplyToATypeWriteChangesNoType`, the change function looks at `reply[7]`. That is the function code, since bytes 0–5 are the header and byte 6 is the unit. When it is 16, the function returns a nine-byte frame with the length set to 3: the same unit, 0x90 and exception code 4. Every other reply goes through untouched, so the window's reads still work. I set `hr:51=3` and wait until channel 0's type column shows "+/-10 V". Then I select the channel, pick index 4 in `cbxAITypeCode` and click `btnSetType`. The test should pin down two things. The last log line ends with "Configuration Error !", and `DP.AI_CH_TypeCode[0]` is still 3. The second check is the important one: an exception reply must not be treated as success and copied into the device parameters.

The disconnect test becomes a theory over `formDiagnostic_2042` and `formDiagnostic_2026`. Since `Ui.Open<T>` is generic, I'll call it through reflection with `MakeGenericMethod(window)` and cast the result to `Form`. The existing test reads `form.DO[6]` directly, and a plain `Form` has no such member, so I'll fetch the `DO` `PictureBox[]` with `Ui.Field` instead. I'm moving from coil 6 to coil 1, with the module started as `co:1=1`. Index 1 is a low index that probably exists on both windows, though I should confirm that the WF-2026's `DO` array is long enough.

The wait for "Disconnect" goes from 40000 to 50000 ms. The WF-2026 window is still at its first read, of the parameters, when the silent module hangs, so reaching the disconnected state probably takes it longer. The `deadline` timer that closes the hung socket still fires at 60000 ms. The new wait stays under that, so the forced close remains a fallback and does not become the thing the test observes. The rest of the test is unchanged: it waits for the " - Connect" title, then for the DO LED to turn red.

Edge cases to keep in mind: `Serve` accepts a single connection, so each test opens its window only once. Every test stops its listener in `finally` after `Ui.CloseAll()`, so port 502 is free for the next test. The exception frame's length byte must match its three bytes, or the window would reject the reply on framing rather than on the exception. That would still log an error, but it would not exercise the path I want.